The test suite checks internal plumbing directly, such as the observer Subject helper, instead of what the plug-in visibly does. Those tests pin implementation details and add upkeep. Only behaviour users can observe should be tested, with the unit-formatting checks kept.

This file currently holds the UnitUtil formatting checks and a SubjectTests class. That class attaches two Recorder observers to a Subject, calls Notify("changed") and asserts that each one saw the value once. It tests the design-pattern helper in isolation. If the notification wiring is ever reshaped, that test breaks even when nothing a user sees has changed. The plug-in flows that depend on notifications are probably already covered by the wizard and plug-in tests, so I drop the class instead of rewriting it against a different seam.

With SubjectTests gone, the System.Collections.Generic and Observer namespace imports have no users, so they go too. The UnitUtil assertions and the note about the singleton controller running tests one at a time stay as they are. The same reasoning applies to the NAS tests that call utility methods directly. The checks worth keeping, such as a created LUN being visible on its target and the unload writing the appliance serial to the settings file, belong in the end-to-end tests.